When a sale is imported, the flight details for each air item are recorded outside the context of the sale and item being written in the current transaction, and the helper that handles them carries an unclear name. The import should record flight data together with the sale and item it belongs to, within the same transaction, so that a sale's items and flight data stay consistent with each other.

Right now the import loop builds one Seguranca.cVendaItensEmissivo on the _dbVendas transaction, then for each air item calls InserirItemAereo, then VerificarQuebraDeItemAereo with only the air item, id, sequence and _dadosVoo. It inserts a second air item when SEATFEE is above zero and Operadora is 1, then inserts hotel items, and finally calls fechaTransacao. The flight step never receives the open sale or the item object, so whatever it writes probably doesn't go through the same transaction handle. The name also hides that it inserts flight data.

I'll build a small holder with the sale (_dbVendas) and the item before the try block and pass it by ref to every insertion helper: both air calls, the renamed InserirDadosVoo, and InserirItemHotel. A holder keeps the signatures from growing every time another shared object is needed. Since InserirItemAereo's optional flag now sits before the new parameter, the first call passes false explicitly. Those method bodies, and any other callers, still need updating. A test should import a sale with air items and check that the flight rows land in the same transaction, including the seat-fee item when Operadora is 1.